Resource income recomputes the city's output inline as (own base count + investment rank) × per-base output, instead of using the output value the city already stores. If the two drift apart, the income gained won't match the city's stated output. Income should follow the city's stored output.

Right now GetAdd builds income from domestic.city[i].baseCount plus the passed-in rank, times cof. It then clamps that to the room left under limit, and floors it at zero. The city record (BaseInfo) already carries an adds field that stands for the same quantity. So the formula lives in two places, and any change to how a city's output is computed, such as a bonus, would probably only reach one of them. I'll read adds directly and keep the existing Math.Min against limit - now and the Math.Max with 0. The doc comment should say that the output comes from BaseInfo.adds.

The rank and cof parameters become unused. I'm keeping the signature for now so callers don't have to change. Dropping them can be a later cleanup once I've checked the call sites. I still need to confirm that adds is kept current whenever baseCount or the investment rank changes. Otherwise this would read a stale value.

A test should pin three cases. When there is room, add equals adds. When now is near limit, add equals limit - now. When now exceeds limit, add is zero.